A student created in the app has no Admissions+ id yet. When the enrolment screen opens for such a student, it shows documents and school histories that belong to other students who also have no Admissions+ id. Each student should see only their own records. A student with no Admissions+ id should see none of these records, instead of borrowing other people's passports and schools.

When the view model loads a student, it fetches Documents and SchoolHistories by comparing each row's AdmissionsPlusStudentId with Student.AdmissionsPlusId. For a student made in the app, that id is null. The comparison then probably matches every document or school history whose AdmissionsPlusStudentId is also null, so the records of unrelated students leak in. The telephone lookup just below already handles this case: each side of its match checks that the student's id is not null, and the comment there says so. These two queries lack that guard.

I will add Student.AdmissionsPlusId != null to both predicates, which follows the telephone pattern. I am not adding matching on other ids for these two tables. Documents do carry a LiveSyncStudentId, but these queries pair only on the Admissions+ id, so a missing Admissions+ id simply yields an empty list. Students that do have an id still filter exactly as before. The existing test with two app-made students should also store a Document and a SchoolHistory that belong to someone else and have no Admissions+ link. It should then assert that both collections come back empty for each student, alongside the existing property and telephone checks.